The code that taps a PDF viewer toolbar item by name is copied into the example's Tap helper, the search walkthrough and the tests, and the copies have drifted. Example and tests should tap toolbar items the same way, strictly, from one place, so tapping behaves consistently.

Right now the example's Tap helper picks the overlay toolbar if there is one, otherwise the scrollable one. It finds the item with First on the name and calls OnTap on every ITapGestureListener the bar's layout reports, at the centre of the item's DefaultView bounds. The search example does the same against TopToolbarDesktop's scrollable bar. One test already uses Single for both the item and the listener. So the copies disagree: First quietly takes the first of several matching items, and the foreach hides it when there is no listener or more than one. I am putting one shared helper, TapToolbarItem, in PdfFormsSample, which these files already import statically. It uses the strict Single form, so a duplicate item name or a wrong listener count fails loudly.

Then the example's Tap calls that helper. It still waits afterwards for 300 and prints the page, zoom and annotation mode. The search code calls it too, and its Syncfusion.Maui.Toolbar using goes away. The helper uses full type names so it does not depend on that using. The test Tap should let the host run before it taps, so the item has laid-out bounds. A test should check that tapping Search actually opens the search dialog.